The page class that exposes an `UnderCanvas` (the canvas drawn behind text, images and vector graphics) does not compile. Its bare references to `PDFCanvas` no longer resolve to a single type. It should build again, with `UnderCanvas` still giving the graphics canvas, and behave exactly as before. The sibling page class needs the same fix.

This class lives in the `PDFFile` namespace. It declares `underCanvas`, the public `UnderCanvas` property and the constructor path as plain `PDFCanvas`. Probably that simple name is now ambiguous or resolves to the wrong type. The intended type is the drawing canvas in the `Graphics` namespace, and the code relies on it when it casts to `PDFBasicCanvas` to reach `RawStream`. The constructor also tags the stream with `/PDF4NET:Type` `/UnderCanvas` and inserts it at position 0 of `/Contents`.

I will qualify the three uses as `Graphics.PDFCanvas`. That matches how the base page class is being fixed, and it keeps the change local. A file-wide using alias would do the same job but hides the choice from readers. The file also uses `PixelFormat`, so `System.Drawing` is probably imported. I need to confirm that `Graphics` binds to the enclosing `GARSALIX.Components.PDF4NET.Graphics` namespace and not to `System.Drawing.Graphics`. Enclosing namespaces should win over file-level usings, but I will check it.

Nothing about behaviour should change. A test should confirm the project builds, that `UnderCanvas` is non-null when `createPageCanvas` is true, and that the first `/Contents` entry is the stream tagged `/UnderCanvas`.